Zombies that take several shots all draw on one shared health counter. Hitting one zombie wears down the others too, so a zombie can die after fewer hits than it should, or the wrong one goes down. Each zombie should keep its own hit count, so killing it takes the same number of shots no matter what happened to the others.

Right now PlayerFire keeps a single public int, zombiePower, starting at 50. The hit handler lowers it by 2 on every hit, and when it reaches exactly 0 it disables hit.collider and scores. Because the counter is global, damage done to zombie1a carries over to zombie1b. I'll keep zombiePower as the starting value and add a map from Collider to each zombie's remaining power. On the first hit a zombie starts from zombiePower, and every later hit lowers its own entry. The death check then reads that entry. Keying on the collider fits, because that is the object already being disabled. The map should probably be cleared between rounds, and that needs a look.

The tests must change with it. The single-zombie test now reads the entry for zombie0a's collider and expects 48. The multi-zombie test should shoot both zombie1a and zombie1b, then check that both colliders are still enabled, showing that their damage does not combine. After that it aims back at zombie1a before firing again.